The archer lookup and the game-over timing check live privately in the collision tests. New enemy and parts tests need the same "no Game Over scene before N seconds, then Game Over with 'over' saved" check. The check should be available to every game test, not copied into each class.

Right now CollisionTests declares a private static Archer property returning O("archer_LOD1"), and a private AssertGameOverAfter(seconds). That helper runs the host for seconds minus 0.1, asserts nothing has loaded, runs 0.2 more, and then checks that PlayerPrefs "GameOver" is "over" and that exactly "Game Over" was loaded. The hunter test in EnemyTests and the health-drain test in PartsTests need exactly this check, and the enemy tests also use Archer. So I move both into the shared GameTest base as protected static members, next to Play and Playing, and delete them from CollisionTests.

Copying the helper into each test class would work, but the copies would drift. The timing window is subtle: it must assert "not before", not just "eventually", so it should live in one place. I add a doc comment to the base method to say what the window means. CollisionTests keeps calling the same names, so its tests stay as they are. Every subclass then gets the same before-and-after assertion.